In-process game tests are flaky. After a swap, the board refills with random candies, and the cascade can run longer than the fixed waits the tests use. Tests then assert on a board or score that has not finished settling. Tournament, tutorial and board tests all need a shared way to wait until the board settles after each player command, so they stop failing at random.

Today the board tests keep a private Swap helper. It runs the commands through the session, then keeps issuing "wait 0.5" until GamePlay.instance.canBeSwiped() returns true, with a cap of 100 rounds. Other test classes can't reach it. The tournament and tutorial tests call Do with fixed waits such as "wait 6". A cascade fed by the random refill can outlast those waits, or add extra blasts, so a hard-coded score of 7 or a tutorial's next stage may not hold.

I'll move the settle loop onto Session as a public method that returns the log, like Run and Do do. It differs from Swap in one way: it settles after each command, not once after the whole batch. That lets a tutorial step settle per move. It also means interleaved waits and "show" commands see a quiet board. The 100-iteration cap stays, so a board that never settles can't hang a test.

Callers also have to change. Tournament assertions should compare against TournamentBlastCounter rather than the literal 7. The tutorials need BoardTests.Set to become internal, so they can pin the candies a guided swap needs after the random refill.